The price-lookup and supplier-loading code in this form is cluttered with awkward casts. The "no price supplied" sentinel is written as a cast of -1 to decimal, and null arguments are cast to DataTable or string[] when calling the goods and supplier helpers. This makes SetPrice and InitData harder to read than needed. The wanted outcome is cleaner, more idiomatic calls with exactly the same behaviour. Price selection, the wholesale-price fallback and the supplier list must all work as they do today.

SetPrice treats a priceInput of -1 as "no explicit price". It expresses this as a cast of -1 to decimal, and only otherwise uses the input directly. When it needs the wholesale price, it calls Torvoza.Fgs.Agent.Goods.Select with goodsNo, a null cast to DataTable, and the "WholeSalePrice" column. It does this in the price-type "4" branch and again in the fallback that runs when the price is zero, the PurchasePriceGetInPriceForZero option is "1", and the price type is not "4". InitData loads _DtSupply through BusinessCommon.GetSupplierList, passing a null cast to string[].

None of these casts change any value. decimal.MinusOne is the same constant as the cast, so the comparison against priceInput behaves identically. I prefer the named constant over a literal like -1m because it reads as a deliberate sentinel.

The null casts are only safe to drop if the compiler still picks the same method. The risk is overload resolution. If Goods.Select or GetSupplierList has another overload whose parameter in that position is a different reference type, a bare null becomes ambiguous, or it binds to the wrong overload. I still need to check the overload sets of both methods before removing the casts. If an ambiguity exists, the cast has to stay for that call.

No other code needs to change. A test should pin down three things. A priceInput of -1 still falls through to the price-type lookup. Any other value, including 0, is taken as given. Price type "4" and the zero-price fallback still return the goods' WholeSalePrice. The supplier list should also still load.